The member-picker handlers that turn the grid rows selected in the pick dialog into distinct lists of user names ("用户姓名") and user IDs ("USER_ID") fail to build. The Kanban member picker and the similar pickers elsewhere need to compile again and keep returning the same distinct lists.

Each query in the KanbanMember click handler reads a cell with GetRowCellValue, calls .ToString on it, and passes the result through Distinct. In VB query syntax, a Select with no explicit name takes its range variable name from the expression's last member. Here that name would be ToString, which matches a member of Object. VB rejects that name, so the query fails to compile before it ever runs.

I will give the projection an explicit name, s, in both the names query and the IDs query. The element type stays String and Distinct.ToList still applies, so the results do not change. I could rewrite the code in method syntax with Select(Function(p) ...), but keeping query syntax touches less. The same pattern sits in frmAddFile and frmForm, and those get the same fix. Other queries that end a Select in ToString, or in another Object member, still need a look. A test should check two things: the build succeeds, and selecting several rows that share a user gives one name and one ID per user.